A navigation command can be sent under one name and handled under another. Consumers name the same move differently, for example MoveHorizontal versus Walk, or ForceJumpDown versus DropThrough. Today each spelling is a separate value, so a handler that checks one spelling misses commands sent under another, and the move is silently not executed. Every spelling of a move should be treated as that same move.

Today PlatformNavigationCommandType gives every spelling its own value. Walk, MoveHorizontal and WalkTo are three distinct members, and so are Jump, JumpUp and ExecuteJump. That makes equality checks and switch statements spelling-sensitive. A consumer that tests for Walk never sees a MoveHorizontal command. I could keep the separate values and add a normalising helper, but every consumer would have to remember to call it. Making each old spelling an alias of its canonical member fixes comparisons everywhere at once. The TelnoLio MoveCommandType enum gets the same treatment, which lets IsTraversal drop its WalkTo check.

The catch is deciding which move each spelling means. Follow describes a mover that keeps its heading off an edge, so it maps to Fall. JumpDown is the summons' word for an edge drop, so it maps to DropDown. ForceJumpDown and FallOneWay mean dropping through a one-way platform, so they map to DropThrough. Aliasing has side effects. Any switch that lists two synonyms as separate cases becomes a duplicate-label compile error, so the consumers need a look. ToString on an aliased value may print either name. The underlying numbers shift, so any persisted integer values would change meaning. The JumpOrFall filter's look-ahead should also be checked to confirm it includes WallJump. Tests should check that each synonym equals its canonical member.